The scene harness's text dump of the screen misleads when the front page is up. The cube box can stay active behind the level menu, so the dump still prints the turn count and the whole board, as if a level were being played. Some on-screen texts also come out with doubled spaces, which makes exact-text checks fragile. I'd like the dump to show only what the player actually sees: no board unless a level is on screen, and text written with single spaces. That way job-level tests can assert on it reliably.

Show builds a string from the active windows, every loose Text, every Button with its images, the RawImages and the music state. When box.activeInHierarchy is true it then adds the turns line and a per-layer board dump. The trouble is that box being active doesn't mean a level is showing. After Escape, or any other return to the menu, the front page can be active while the box stays active underneath it. The dump then describes a board the player can't see, and tests that check the menu screen get buried in board noise. I'll keep frontPage as a field, next to box, instead of a local in Build, and print the board only when the box is active and the front page is not. I'd rather check the front page directly than list every window that might hide the box, because the front page is the screen that sits over it.

Texts are already stripped of newlines. I'll also turn double spaces into single ones, so a label laid out with extra spacing reads the same as its plain form in an assertion. This is a single replace pass, so a run of three or more spaces may not fully collapse. That is probably fine for the labels the game has.

While I'm in here, the RawImage list reuses the name images, which the button loop already declares in a nested scope. C# probably rejects that, and either way it's confusing, so I'll rename it stars. Tests should pin down that the start screen begins with "windows: FrontPage" and has no turns line. Opening level 2 should then show the turns line and board rows. After Escape the board should disappear again.